UpdateByColumn is being dropped from the shared InterfaceSqlCommonNew contract, so this vehicle insurance manager, which ties its UpdateByColumn to that interface, no longer fits it. The manager should keep offering single-column updates as its own public method, behaving exactly as before.

Right now the ClassVehicleBaoXian manager declares UpdateByColumn as the implementation of InterfaceSqlCommonNew(Of ClassVehicleBaoXian).UpdateByColumn. Because the interface is to stop declaring that member, the Implements clause would name something that does not exist, and the project would not build. The same mismatch probably shows up in the other managers (road-transport cards, running-road caches and sub-caches, review logs), so they all need the same edit. I will not move the method into some other interface. I only remove the Implements clause and keep the method Public, with the same signature and body. The body stays as it is: it doubles "]" in colName, doubles "'" in the trimmed value, and returns -1 after logging any exception.

The risk is code that calls UpdateByColumn through an InterfaceSqlCommonNew reference instead of through the concrete manager. That call would stop compiling, so I need to search for such call sites and switch them to the concrete type. The main thing to check is that everything builds. A test should also pin down that calling UpdateByColumn on the manager still updates the named column for the given sn and returns the affected-row count. It should return -1 when an exception is thrown.